The operand-resolving loop in the compute-formula builder is hard to follow. Its local names are meaningless or numbered copies. There is `temp` for the random parameter suffix, `contentCondition222` and `wdComputeFormulaP0222` in the date-format branch, and `item2` in every pair-merging loop. The statistical-function branches also copy each argument into a redundant `param` variable, and the DateTime branch has a stray double semicolon. I want the locals renamed so that each one says what it holds, and the clutter removed. Behaviour must not change: same generated formula text, same parameter names, same exceptions.

Right now the method walks `contentConditions` by index. For each operand it draws a random number into `temp` and uses it to build parameter names like `p_index_`, `p_number_` and `p_datetime_`. It then switches on the operand type. In the function-call branches it resolves each argument recursively through `ResolveConditionFormula`. It merges the child's `Pairs` into `computeFormula.Pairs` and appends a formula string such as `Math.Round(...)`, `Math.Abs(...)`, a `.ToString(...)` call for date formatting, or a comma-joined argument list for the statistics functions.

Nothing here is functionally wrong. The problem is that the names were clearly accreted by copy-paste. The rounding branch has `contentCondition` and `contentCondition2` with `wdComputeFormulaP0` and `wdComputeFormula`. The date-format branch has `contentCondition222`, `contentCondition22`, `wdComputeFormulaP0222` and `wdComputeFormula222`. Every merge loop reuses `item2`, which only exists because `item` is already taken by the outer JObject. Reading a branch means mapping each name back to its argument position. That is how mistakes slip in when someone edits one branch.

I'll name things after their role. `temp` becomes `paramSuffix`, since that is all it is used for. In rounding, the two arguments become `valueCondition`/`valueFormula` and `placesCondition`/`placesFormula`. Abs uses `absCondition`/`absFormula`. Date formatting uses `dateCondition`/`dateFormula` and `formatCondition`/`formatFormula`. Every merge loop variable becomes `pair`. That is fine even where two loops sit in the same case block, because each foreach scopes its own variable and they are sequential, not nested. In the four statistics branches I'll iterate `argument` directly and drop the `var param = formulaParamIndex;` copy, which added nothing. The resolved child becomes `argumentFormula`. I'll also delete the extra `;` after `item.ToObject<DateTimeOperand>()`.

I considered pulling the repeated "resolve argument, merge pairs, append" sequence into a helper, since the four statistics branches are near-identical. That changes structure rather than just names, though, and I want this step to be reviewable as a pure rename with zero semantic risk. Extraction can come later once the names make the duplication obvious.

Things to watch. The case labels share one switch scope in C#. So names declared in one case, like `formulaCondition` and `formulaText`, already coexist across cases because each lives inside its own `if` block. My new names must not collide across cases at switch scope. `valueCondition`, `absCondition`, `dateCondition` and the others are all distinct, and `argument`/`argumentFormula` sit inside the braces of each `if`, so they don't clash either. I also need to make sure `pair` doesn't shadow anything in an enclosing scope. The outer names are `item`, `index`, `operand` and similar, so it's clear. Argument order and the append order relative to the pair merges stay as they are, including Abs appending its formula before merging.

For tests, I'd pin down the generated output. Build conditions covering Round, Abs, DateTimeFormat and one statistics function with nested index or number operands. Then assert on the exact `Formula` string and on the set of keys and values in `Pairs`, keyed by their prefixes since the suffix is random. The tests should also check that the argument-count exceptions still fire with their existing messages. If those pass before and after, the rename is safe.